In the Android memory helper, the `GetMemory` method works correctly, but its parameter and local variable have terse names (`arg`, `mi`). This makes the code harder to read next to its doc comment. They should get descriptive names, and behaviour should stay exactly as it is.

`GetMemory` builds an `ActivityManager.MemoryInfo` and fills it through the activity manager obtained from `MainActivity.Instance`. It then switches on a string. "total" returns `TotalMem`, "avail" returns `AvailMem`, "low" returns `Convert.ToInt32(!LowMemory)`, and anything else returns 0. The doc comment talks about "keys", but the parameter is called `arg` and the snapshot object `mi`. Renaming them to `key` and `memoryInfo` makes the method read the way it is documented.

This is purely a rename inside a private method. I leave the switch, the inverted low-memory flag and the fallback of 0 alone. Callers pass the value positionally, so the parameter name change probably affects nothing outside. I should still check for any named-argument call site in the class. No test needs to change. If one exists, it should still see the same return values for each key and 0 for an unknown key.